In the start screen's click handling, the branch that opens the credits screen stores the instantiated credits object in a variable named `retryOverlay`. That looks like it was copied from retry code and misleads anyone reading it. The local should be named for what it actually holds.

When the hit collider is named "CreditsButton", the handler instantiates `creditScreenObject` at the component's position and keeps the result in a local called `retryOverlay`. It then moves that object to the origin and deactivates `logo`, `creditsBtn` and `calibrateBtn`. The code runs correctly. Only the name is wrong: it suggests a retry overlay, which does not fit a start screen showing credits.

I'll rename the local to `creditScreen` and update both places it is used, the `Instantiate` cast and the position assignment. The variable is local to this branch, so nothing else in the file or project can refer to it, and behaviour stays the same. I'm leaving alone the double positioning, where the object is instantiated at `transform.position` and then immediately set to zero, because changing that would alter behaviour. This needs no new test. Compiling and clicking Credits once should show the credits screen at the origin with the three buttons hidden, as it does today.